If a page's end sequence is cut short before it reaches the point where the next page is set, the tutorial manager stays stuck in its "ending" state. A new tutorial started afterwards then ignores Next taps and swaps, so it cannot advance. Starting a tutorial should always leave it able to end its pages normally.

The `isEnding` flag is raised in `Tutorial_End` so that a second Next tap or swap during the end sequence ends the page only once. The only place that lowers it is at the tail of the coroutine, just before it calls `Tutorial_Set(List_CurrentInfo)`. If that coroutine is stopped or the object is interrupted partway through, the flag is never reset. Any later call to `Tutorial_Set`, for example from a fresh tutorial, then runs with `isEnding` still true, and every end request is probably swallowed.

I will lower the flag at the top of `Tutorial_Set` and drop the separate reset in the coroutine. That path already goes through `Tutorial_Set`, so its behaviour stays the same. The reset comes before the `CurrentInfoIndex` check, so it also covers the branch that calls `Tutorial_Init`. I prefer this to adding more cleanup paths, because every page start passes through here. The field comment should say so. A test should cut off an end sequence, start a new tutorial, and check that one Next tap ends its page exactly once.